The lookup value handling in this picker-backed field control contains needless noise: a loop copies each lookup value into a redundant local, and a null return carries a pointless cast. Tidy this up so the code reads plainly, with no change in behaviour.

When a SPFieldLookupValueCollection is assigned, the loop over lookupValueCollection copies each item into a separate local, fieldLookupValue, before passing its LookupId to this.lookupEditor.GetEntityById. The copy adds nothing, since item is already typed as SPFieldLookupValue, so I can use item.LookupId directly. The null check on the returned PickerEntity stays, so IDs the editor cannot resolve are still skipped and not added to pickerEntities. In the getter, the branch taken when this.lookupEditor is null returns (SPFieldLookupValueCollection)null. The cast is redundant because the compiler already knows the return type, so a plain null says the same thing.

Neither edit should change what the control does, so nothing else has to move. A test would check that assigning a collection with a mix of resolvable and unresolvable IDs gives picker entities only for the resolvable ones, and that the getter still returns null when there is no lookup editor.